When a user drops a modelling series onto the ordinate chooser of a display graph, the model is added to the document, but nothing appears on that graph. There is no ordinate button, no fitted curve and no draggable handles. The model should show up on the graph where it was dropped, with its button, curve, handles and equation. Its values should follow that graph's handles.

Today the ordinate chooser's SerieCreer event is wired only to the document's EventCreationSerie. So a dropped model is created, gets its abscissa and its values, and lands in the document's series, but the graph it was dropped on is never told. EventSerieChoisieOrdonnee only handles choosing an existing series. I'll subscribe a second handler on the graph to SerieCreer, registered after the document's so the series is already in the document when it runs. The handler skips series with no SerieAbscisse, matching the document's rule that a model only exists once there is an abscissa. Otherwise it calls CreerBoutonOrdonnee, then removes the plain curve and replaces btn.Courbe with m_Graphe.CreerFensanixation. That is probably the same rebuild ParametresSerieModifies does, which I'd rather follow than invent a separate path.

The existing test only checks the document side, so I'll rename it and extend it. On the graph returned by NouvelOnglet, m_BtnOrdonnees should contain a button whose Serie is the model. The graph's m_DessinEnCours should be a POFensanixationAffine whose m_Serie is the model. The model's FonctionCalcul.Target should be that same tool, which proves the values are computed from this graph's handles and not from some detached instance.